In the haptics helper, `DoNotification` names its parameter `impactType` even though it takes a `NotificationFeedbackStyle`, which misleads readers and callers who use named arguments. Both Android branches also store the native call's return value in a local `v` that is never read, which adds compiler-warning noise. This is cleanup only: haptic behaviour must stay the same.

Today `DoNotification` takes a `NotificationFeedbackStyle` but calls it `impactType`, and it passes that value to the debug log, to `MideNoIos.NotificationOccurred`, and to `GetAndroidNotification`. The name looks copied from the impact method and suggests the wrong enum. I'm renaming it to `notificationType` in the signature and at every use inside the method. Any caller that passes the argument by name as `impactType:` would break, so I need to search the project for that; positional callers are unaffected.

Separately, both the impact and notification methods assign the result of `jc.CallStatic<bool>("vibrateOneShotEffect", ...)` to `v`, and nothing reads it. I'm dropping the assignment but keeping the generic `CallStatic<bool>` so the Java method signature still matches. Acting on the boolean would change behaviour, which is out of scope here. Nothing needs a new test. A build for iOS and for Android should compile without the unused-variable warning, and haptics should fire exactly as before.